The pane classes for the deconvoluted spectra and for the mirror plot of one deconvoluted spectrum against another cannot be asked what they currently show. Callers need two answers: the ids of the highlighted deconvoluted spectra in the first pane, and whether the mirror plot in the second pane has its x axes offset. They need these to enable menu items and to act on the pane's contents.

Both pane classes are thin subclasses that only pass their constructor arguments to the base. Neither offers any view of its contents, so other code would have to walk the pane's data items itself. The base already supplies QueryDataItems, and each item carries DisplayPreferences and DataObj. I will add a read-only property to each class on top of that. For the deconvoluted spectra pane, SelectedPlots gathers the ItemID of every item whose DisplayPreferences is non-null and Highlighted, and returns them as an int array. It returns an empty array rather than null when nothing is highlighted, and items with no preferences are skipped instead of throwing. For the mirror plot pane, OffsetXAxes looks for the first item whose DataObj is an IQualMirrorPlot and returns that object's OffsetXAxes. It returns false when no such item exists, so an empty pane reads as not offset.

Computing the values on demand avoids caching state that could go stale as highlighting changes. The callers are probably menu-enabling or state code elsewhere and still need a look. A test should check that only highlighted items' ids come back and in query order, that a null DisplayPreferences is tolerated, and that the mirror plot property is false with no mirror plot present and matches the plot's own flag when one is present.